The HR scene's scripted sequence pauses with global timed waits that belong to no object. If the scene manager is destroyed or the scene is left mid-sequence, a pending wait can probably still finish and resume dialogue, sounds or headset logic against objects that are gone. Every timed pause in the HR sequence, including the lighting hold helper, should be owned by the HR scene manager so it ends with it. The shared smoothing helper used for the hovering merge headset is now called `TCVRLerp`, so this scene needs to use that name to compile.

Today `VVR_HR` drives its acts (Chaz small talk, the butt-flap power loss, the broken Chaz repair, the beetle merge, the Activitude shutdown) as long coroutines. Each pause in them is `GlobalCoroutineContainer.SafeWaitForSeconds(n)` with only a duration. That includes the 1-second waits before the return lines, the 0.5 and 2.5 second beats around `bWeLostPower`, the 10.5-second wait after `pAllINeedYouToDo`, and the hold of `duration - eyeChangeSpeed` in the lighting helper. None of these waits names an owner, so the container has nothing to check them against.

The cause is simply the missing owner. The container already takes one: the new extension class calls `GlobalCoroutineContainer.SafeWaitForSeconds(time, owner)` and `AddThread(thread, owner)`. Probably it ties the coroutine's life to that MonoBehaviour, but I still need to check how the container treats a destroyed owner before I claim it cancels the wait and not just skips it. The fix is to pass `this` as the owner at every call site in the file, so each wait belongs to the scene manager that started the act.

I could instead use the new extension method and write `this.SafeWaitForSeconds(n)`. It does the same thing. But I want these call sites to keep reading as before, with only the owner added. That makes it obvious nothing else about the timing moved, and a search for `GlobalCoroutineContainer.SafeWaitForSeconds(` across the project still finds every use. Whether to move to the extension can wait for a separate cleanup. I also still need to check whether the one-argument overload survives. If it is gone, every other caller in the project has to be updated too, not just this scene.

On edge cases: some waits sit inside polling loops, such as the return-line branches that check `returnLineCount` and `chazLargeDialogue.isPlaying`. Those branches should keep their current behaviour and only gain the owner. The lighting helper is its own coroutine on the same component, so `this` is still the right owner there. The durations stay exactly as they are, including `duration - eyeChangeSpeed`. If that value can go negative, I expect the behaviour to match what it does today; the owner argument should not change how the duration is handled. The merge headset also uses `Random.insideUnitSphere * 0.025f` jitter toward a point 0.75 in front of the camera. With the rename, its arguments (2.5f for position, 5f for rotation) stay unchanged.

The smoothing helper has been renamed from `SELNEZOLerp` to `TCVRLerp`. `EagerHeadsetManager` already uses the new name. The two merge-headset lines here are the only uses in this file, and they have to follow or the project will not build. `RemoveHeadset` now defaults `playerGrab` to false. Calls from this scene that pass the flag explicitly are unaffected. Any bare calls would now count as a forced removal, so any that exist elsewhere are worth a look.

For a test, I want two things pinned down. First, start an act, destroy or disable the `VVR_HR` object during one of the waits (the 10.5-second one is easiest), and assert the code after the wait never runs: no `canGrabCores = false`, no further dialogue clip. Second, with the object alive, the same sequence should reach each step after the same durations as before, so adding the owner changes nothing while the scene is running normally.